The job editor no longer matches the core model. Job kinds and schedule kinds now use the names `JobKind.Databases` and `ScheduleKind.EveryNHoursMinutes`, which the validator and the job-item splitting already rely on. The editor still uses the old names, so it does not build.

Everything the editor does with these kinds must keep working as before:
- the kind titles,
- the schedule picker,
- the schedule summary,
- the checks before saving,
- how the saved job is built.

Separately, when a user cannot add another storage, the warning always says the limit is five storages. In the free edition a job has only one storage, so there the message is wrong and should say so.

The editor view model branches on `JobKind.Bases` in several places. `Effective` maps it to `EffectiveJobKind.Databases`, and `IsBasesKind` tests for it together with `OneC`. `KindTitle` gives it its own title, and choosing the kind turns on `Database.Enabled`. The save check requires the database section to be on for it. Building the job uses it to clear `Sources` and `OneC`. For scheduling, the list of schedule options, `IsInterval`, the summary text and the interval branch of the validation all refer to `ScheduleKind.Interval`. The core now calls these `JobKind.Databases` and `ScheduleKind.EveryNHoursMinutes`. `JobItems.EffectiveKind`, `JobItems.IsPerItem` and the new `JobValidator` already use `JobKind.Databases`. So every old reference here is a compile error and must be repointed.

I am doing a straight one-to-one substitution and keeping the behaviour of each branch. The editor logic for a databases job stays the same:
- `Sources` is empty.
- `OneC` is null.
- `Database` is kept.
- The same "Укажите сервер баз данных и выберите базы." error appears when the database section is off.

Each interval branch still reads `IntervalMinutes` and the first run time in the same way. I could keep a local alias or a compatibility mapping instead, but that would hide the rename and leave two names for one thing. The core has committed to the new names, so the editor should use them directly.

I am deliberately not renaming the view-model members `IsInterval` and `IsBasesKind`. They are probably bound from the editor's XAML. Renaming them would spread the change into views and gain nothing for the user. The Russian label "Через равные промежутки" also stays on the option, so the picker looks the same.

The storage warning in the add-storage command currently always says "У задания может быть не больше 5 хранилищ." The view model already has `IsFreeEdition`, and in that edition `CanAddStorage` turns false once there is one storage. A message about five is misleading there. I am choosing the text by `IsFreeEdition`: "В бесплатной редакции у задания одно хранилище." for the free edition, and the existing text otherwise. I am not changing the condition itself, only the wording.

One thing still needs a look: how jobs are persisted. If enums are written as strings, a stored "Bases" or "Interval" would no longer map onto the renamed members. Old configs would then fail to load, or fall back to a default kind. I need to check how the serializer handles `JobKind` and `ScheduleKind`, and whether a migration or name alias exists somewhere else in the change. Legacy jobs with a null `Kind` are unaffected here. They still go through `JobItems.EffectiveKind(_original)` and the mixed-job title.

Tests should pin down the following:
- Selecting the databases kind turns on `Database.Enabled`.
- Saving a databases job produces empty `Sources` and a null `OneC` while keeping `Database`.
- A databases job with the database section off fails with the server error on tab 0.
- The schedule summary for `EveryNHoursMinutes` formats the interval and start time.
- The interval option is present in the schedule list with its label.
- The interval validation still rejects `IntervalMinutes` below 1.
- Refusing to add a storage shows the one-storage text in the free edition and the five-storage text otherwise.